The private helper that copies posted deed-of-trust re-recording rows into the in-progress eFile has a misspelled name, "ReRercodings". That makes it hard to find when searching for "ReRecordings" and looks careless next to the correctly spelled `ReRecordings` collection it fills. The wanted outcome is a correctly spelled name at every call site, with no change in behaviour.

In this controller, `ParcelPostReRercodings(eFile, List<eFileReRecordingModel>)` takes the posted `dotReRecordings` and applies them to `efile.Foreclosure`, guarding against a null list. It is called from three places: `AddDOTReRecording`, `DeleteDOTReRecording`, and the parcel-saving method that also copies `ReceptionNumber`, `RecordingDate` and `DateOfDeedOfTrust` before storing the file back into `WebUser.eFiling`. The only problem is the transposed letters in the name. Anyone grepping for "ReRecording" misses it, and it reads like a bug in code that otherwise uses `ReRecordings` consistently.

I'll rename it to `ParcelPostReRecordings` and update all three calls in the same edit. The method is private, so nothing outside this class can bind to the old name. That means I don't need an obsolete forwarding alias, and a straight rename is enough. The signature, the null check and the order of operations in each action stay exactly as they are. For example, `DeleteDOTReRecording` still posts the rows before calling `RemoveAt(model.deleteIndex)`. This ordering matters because the index being removed refers to the freshly posted list. A successful compile is the main check. A test of adding and deleting re-recordings should still show the posted values kept and the right row removed.